When a log format defines its own "Line" or "Δt" column, the list view adds a second column with a duplicate key. The format's stored widths for Line and Message are also ignored. Columns should be unique, and their widths should follow the format.

Right now the column setup always adds Icon, Callout and a Line column fixed at 80. In plain-text mode it adds a Message column fixed at 1000. Otherwise it adds every entry of format.mColumns as-is. A format that carries "Line" therefore gets a second column keyed "Line". Lookups such as IndexOfKey("Line") become ambiguous, and cell positions can drift from what the row builder fills in. The format's widths for the built-in Line column and the plain-text Message column are never used.

I'll read the Line and Message widths from format.mColumns with a TryGetValue lookup, keeping 80 and 1000 as fallbacks. The format loop will skip "Line" and "Δt". Filtering beats renaming or dropping entries from the format itself, because the saved format keeps the widths. I'll need a look at where Δt is created, to confirm it isn't expected among the format columns here. I also need to check that format is never null in plain-text mode. The Where call needs System.Linq in scope.

A test should open a log, apply a format such as LogCatThreadTime, and check the cells through IndexOfKey. Line should show the line number and Level, Tag and Message their parts.